Several local variables and fields across the CwtD code have misspelled or misleading names. Examples are `_newText` for a queue of textures, `resalt` for returned lists, `flagIndex` for a byte count, and `cardsInHand` for cards on the table. These names make the code harder to read and search. I want them renamed to say what they hold, with no change in behavior.

In this component, `_newText` is a `List<Texture>`. `SetTexture` appends to it, and `Update` reads and removes its first element. The name suggests text rather than a texture, so I am renaming it to `_newTexture`. I am doing a plain rename and not restructuring, for example into a `Queue<Texture>`, even though the list is used queue-like. That would change the field's type and is outside the scope of a naming cleanup. The uses to update are `Initialize`, `SetTexture`, the second-half branch that calls `SetTextureProperty`, the `RemoveAt(0)` when `_duration` reaches zero, and the null-guarded check that restarts `_duration`. The field is private, so probably nothing outside the class references it, but a search is worth doing.

The same pass fixes `resalt` to `result` in the deck loader and in the devil's special-card chooser. It also renames `flagIndex` to `flagByteCount` in the flag serializer and `cardsInHand` to `cardsOnTable` in `GetDevilCardsOnTable`. None of these should alter logic. Existing tests, or a compile plus a quick play-through, should confirm that texture swaps, shuffles and flag saving still behave as before.